On Mono, the tray background form runs its startup twice. Each upload task is then sent twice a minute instead of once. Also, the window does not stay hidden at startup; it appears even though only the tray icon should show. Startup should run once and leave the form hidden.

In frmMain_Load I create a System.Timers.Timer that ticks every 60,000 ms with AutoReset on, and I attach ZJYBDo to it. I then call Hide, make notifyIcon1 visible, set ShowInTaskbar to true and set Opacity. Setting ShowInTaskbar recreates the handle. Mono raises Load again during that recreation, so a second timer is built and every task goes out twice. The simplest guard is to return at the top of the handler when RecreatingHandle is true. That keeps the timer setup inline, so I avoid moving it into the constructor or a static flag, and I don't reorder the property assignments.

Hide has a separate problem. Show makes the form visible after Load returns, so hiding inside Load gets undone. I queue Hide with BeginInvoke so it runs after Show finishes. A test should check that exactly one timer fires per minute after startup, and that the form ends up hidden with the tray icon visible. On .NET, RecreatingHandle should probably be false during Load, but I still need to confirm that.